In 物流转账(入账), sending a bill statement through 发送 › 已收费用数据导出 leaves the bill unsent. The mail dialog reports success, but the bill is never marked 已发送 on the server and the list does not show it as sent either, so users re-send or lose track of which customers have been billed. When the mail dialog reports the statement sent, the bill should be recorded as 已发送 both in the database and in the list's row. A test should cover this flow end to end.

After the mail dialog closes, the list checks fse.boolResult. When it is true, the list first writes "已发送" into MainList["Confirm_status", MainList.CurrentRow.Index] and only then calls Logic.UpdateSendStatus(billmid). The comment there says the grid cell and the server status are updated only when the mail dialog reports success. The bill list's grid probably has no Confirm_status column, so the indexer throws. Because the grid write comes first, the server update never runs, and the bill stays unsent in both places.

I could reorder the two steps so the server call goes first. That would still leave an exception in the success path, and the list would still not show the new status. I could also add a Confirm_status column to the grid, but that status belongs to confirmation, not to sending. I will instead set the sendstatus field on the bill's row in Mytable, looked up with Select("Bill_MID=" + billmid). This keys off the bill id rather than CurrentRow, so it does not depend on which grid row has focus. The grid is bound to the table, so it should refresh on its own. The comment should now say it is the list's row that is updated. The Select is expected to return the row, because the bill came from this list.

For the test, I want the real path through Btn_SendFeename. The test saves a statement with SavedStatement, gives its row an email, and makes its csname cell current. It points the 费用导出路径 ini entry and the working folder at a temp directory, because the workbook is written under the list's title in the current folder. A Closer handler sets boolResult on FrmBillSendEmail and closes every modal form. That stands in for the user pressing 发送 and dismissing the other message boxes.

The finally block restores the working folder and the ini value and closes the list. The test then asserts three things: sendstatus in Bill_M for that Bill_MID equals 已发送, the cached row's sendstatus equals 已发送, and FinanceForms.Errors is empty, so no hidden exception slips through.